Exported openings can crash or misbehave when the intersection search finds fewer than two points or no faces. The later code indexes those lists as if a full crossing was found. Also, pairs whose cutting element never came from a linked file get marked as a deleted linked file instance just because no link instance is found. Both cases should be handled correctly: no bad indexing, and correct pair states.

After FindIntersectionPointAndFaces fills intersectingFaces and intersectingPoints, the guard lets the block run when there are exactly two points, or when OpeningStatus is OpeningType.Exported. An exported opening passes the guard even with zero or one point, or with an empty face list. Then the code inside indexes two points and one face and can throw. I want to keep the existing meaning (two points, or exported) but make it depend on a precondition: faces are non-null and non-empty, and points are non-null with at least two entries. So exported openings still go in without needing exactly two points, but only when the data the body reads is there. When the precondition fails, the opening simply skips that branch. Whatever the else path does there, it probably still needs a look.

In the pair-state evaluation, a null link_cop currently sets DeletedLinkedFileInstance unconditionally. For a cutting element from the host document, no link instance is expected, so the result is wrong. I'll first check that CuttingElement.LinkedDocInstancesGUID is not blank, so only linked elements can get that state. Others fall through to the Delete/Add checks on oElement. Tests should cover three cases. An exported opening with one point and no faces must not throw. A host-document cutting element with a live oElement must be classified Add. A linked element with a missing instance must still be DeletedLinkedFileInstance.